The scene table only describes the start screen, and that only partly, so any other scene or Resources prefab the game code loads cannot be stood up in the host. I want it to cover the start screens, character select and spin, the shop popups, the single-player, two-player and trial matches, and the online scenes, along with the prefabs those scenes instantiate. That way the game can be run through beyond its first screen.

Right now Register sets the layer names, then registers one scene, "StartScene". It builds a camera through a helper named Camera, plus Ads, a Canvas carrying StartSceneController, a Score text, and the Coin and Diamond controllers. Every other scene the code asks for has no entry. The file also has no place for prefab layouts. Adding the full set of scenes and prefabs here would make one very long file. So I am making SceneTable a static partial class. Register will call four partial methods: StartScenes, ShopPrefabs, MatchScenes and OnlineScenes. Each group lives in its own file and does its own RegisterScene and RegisterPrefab calls. I am moving the start scene into the start-screens file and filling it out there.

The camera helper shares its name with the Camera type. With the start scene moving out, I am renaming it to MainCamera so that typeof(Camera) inside it, and calls from the new files, are clearly separate. It keeps the "MainCamera" tag. The System, StandIn and UI usings are no longer needed in this file. Two files each register "Server Disconnected Alert" as a prefab, so I still need to check what RegisterPrefab does on a duplicate path. A test should load each registered scene and instantiate each prefab, and check that the lookups the code performs resolve.